The discounts admin screen in SystemMgmtUC no longer fits the updated entity data layer. The static `Discounts` methods now take an explicit leading argument, and the list call takes filter flags. The screen should still reload its full discount list whenever the database version changes, or when a reload is forced. It should also stop importing namespaces it no longer uses, so it builds cleanly with the rest of the admin panels.

Right now `TemplateReloadMainlist` calls `Discounts.RefreshLastRemoteVid()` and `Discounts.List()` with no arguments. It compares the returned `CacheVid` against `GlobalMainlistVid` and refills `mainlist` through `ResetRange`. The device profiles and cash registers screens are being moved to the same entity signatures, where the first parameter is passed as null. My reading is that null means the default source, probably a connection or context, but I still need to confirm that. The discount picker form calls `List(null, itemsMode, receiptMode, true)`, so the three trailing booleans are filters. For the admin grid I pass all three as false. My reading is that this is the unfiltered list an administrator should see, including discounts the picker would skip. I must check the entity code to confirm that false means "don't filter" and not "exclude".

I keep the existing order: fetch the version, reset the list, then store the version. That way a failed fetch leaves the stale stamp and the next call retries. I also update the comment so it names the new call. The `DG` and `GUIs.Common.Admin.VS` usings go, because nothing in the file needs them any more. A test should show that a changed remote version reloads every discount regardless of flags, and that a thrown `List` leaves the stored version unchanged.